The search UI source file in the com.ibm.team.filesystem.ui.searchui namespace imports several namespaces it no longer uses. This adds noise, creates needless coupling to unrelated assemblies, and can produce warnings. The file should list only the imports it needs, with no change in behaviour.

The file pulls in com.ibm.team.filesystem.rest.client.dtos.interfaces.dataobjects, com.ibm.team.filesystem.ui.searchdata, com.ibm.team.filesystem.ui.views and com.ibm.team.scm.team_advisor.models. Probably nothing in the file refers to types from these four namespaces any more. They make the file's dependencies look wider than they are, and they keep a link to the team_advisor models and views layers that the search UI probably should not have. I am dropping just those four and keeping the rest, such as the sync, resources, foundation core and scm common namespaces. I am not doing a wider sweep of the other imports, because their use is clearer and that would be a bigger change.

The risk is an extension method or a type name that is only reachable through one of these namespaces. If one exists, the compiler will catch it. The check is that the project still builds with no new errors or ambiguity warnings. Since this changes no behaviour, no new test is needed. The existing search UI tests should still pass.